The DisableOrEnableControls helper in the viewer options code uses vague local names. The bool parameter is called `flag`, and the skip marker is called `disableThis`, although it actually means "leave this child alone". Readers misread which children get toggled. Clearer names are wanted with no change in behaviour.

Right now DisableOrEnableControls walks the direct children of c. For each child it sets a local `disableThis` to true if that child appears in `without`. Only children where `disableThis` is false get `Enabled = flag`. The name suggests the child is about to be disabled, but it really marks a child that is skipped and keeps its current state, which the summary comment already says. `flag` also hides the fact that true means enable. I'll rename them to `enabled` and `isExcluded`. That is a pure rename with no change to logic, ordering, or the null check on `without`.

The same helper exists elsewhere with `flag`/`ok`, and other `flag` locals (the proxy and justification code) are getting the same treatment. I'll keep the names consistent across those copies rather than merging them now. Callers pass the bool by position, so the parameter rename probably breaks nothing, but named-argument callers still need a check. A test should confirm that listed children keep their state and nested controls are untouched.